Several entries on the form's context menu do nothing: Sound, Show info, Show grid, and the Black and White colour choices. Each should behave exactly like its main-menu counterpart, including keeping both check marks in step. Separately, on desktop platforms other than Windows CE, the board images (board.png, boardHb.png, boardHw.png) are loaded from paths built with a hard-coded backslash, so the board fails to load wherever the directory separator is not "\". Both menus should work the same way, and the board should load on any desktop platform the tiles already load on.

Five context-menu items, cmuSound, cmuShowInfo, cmuShowGrid, cmuColorBlack and cmuColorWhite, have no click wiring in this file. The main-menu handlers already do all the work for both surfaces. MenuItem5_Click flips `sound` and sets MenuItem5.Checked, and its summary says cmuSound is set alongside. mnuShowInfo_Click drives the ShowInfo flag, both items and the four labels. MenuItem7_Click swaps between the gapped and flush layouts. MenuItem8_Click and MenuItem9_Click set fBackColor and board visibility. MenuItem5_Click also has no Handles clause at all, so unless something else attaches it, the main Sound item is probably dead too.

The fix is to add the context items to the existing Handles clauses, and give MenuItem5_Click one covering MenuItem5.Click and cmuSound.Click. I prefer this to writing separate cmu handlers that call the menu ones, because each toggle already updates both check marks in one place. A second entry point would only give the two a chance to drift apart. Other partial files in this form already share handlers this way, for example MenuItem36 with cmuImages and MenuItem59 with cmuExit, so this keeps the form consistent.

Sharing a handler is only correct if none of them branch on `sender`. From the bodies here, these five test only their own flags and the Enabled state of MenuItem2 and MenuItem3, so a click from either menu should act the same. I still need to check that MenuItem5_Click is not attached somewhere through AddHandler. If it is, the new Handles clause would fire it twice per click and the toggle would undo itself. MenuItem7_Click exits early while `clicked` is true. That guard should cover the context entry too, so a grid toggle from either menu during a relayout is dropped the same way.

For the board paths, the desktop branches of fsReadNoGrid and the two other board-loading blocks build strings like AppDir() & "png\" & fp & "\board.png". Tile loading in ReadFiles already uses the `slash` field, which Form1_Load sets to DirectorySeparatorChar off Windows CE. I will use System.IO.Path.DirectorySeparatorChar directly in these desktop branches. These branches exist only for the non-CE case, so the framework's own separator says exactly what is meant there, and it does not depend on `slash` having been set first. Path.Combine would also work, but it would break from the plain concatenation used everywhere around it. The Windows CE branches, which build their paths differently, stay as they are.

One assumption carries over, and the comment at the top of fsReadNoGrid states it: AppDir() must end with a separator, because "png" is appended straight onto it. I will fix that comment so it no longer quotes "png\". I will not touch the separator that AppDir() itself returns. The second grid block loads boardHb.png for PictureBox17 and boardHw.png for PictureBox18. Those different file names must survive the rewrite, and so must the sizes and offsets, 240, 200 and 218.

A test should check that clicking each context entry changes the same state as its main-menu twin, and that both check marks agree afterwards. It should also confirm that a single Sound click toggles once, not twice. For the colour items, it should check PictureBox17 and PictureBox18 visibility after the change. For paths, it should confirm that on a non-CE platform the board file resolves under AppDir(), png, the picture-set folder and the board file name, joined by the platform separator.